On the FCA's DRI screen, pressing Salvar with a director whose address is refused (for example, the DDD, phone and e-mail are emptied) still shows the success message and clears the fields. The user is told the data was saved when it was not, and the typed director is lost. Saving with a refused address should show no success message and keep what was typed.

In bttSalvar_Click, pending grid edits (_houveAlteracaoNoGrid) go first through dgvCustomizadoDRI_BotaoSalvarClick, and the rest of the save runs only if !_erro. The address check that refuses the director probably reports its failure through _achouErroAdicionandoNaLista and not through _erro. So bttSalvar_Click does not see it, goes on, announces success and clears the screen. The simplest fix is to set _erro to true right after the grid save whenever _achouErroAdicionandoNaLista is set. The existing !_erro guard then stops persistence, the success dialog and the clearing, and I don't have to redesign how the two flags relate. I still need to check that _erro is reset at the start of each click, so one refused save doesn't block the next one. I'll also update the summary comment to say that a failure while applying the fields also persists nothing.

For the test, I'll use the helpers that run the program in its own domain. The test opens the DRI screen with a director (AbrirDriComDiretor), empties mtxtDDDTelefone, mtxtTelefone and txtEmail inside objEndereco, clears the recorded dialogs and clicks bttSalvar. It then checks two things: txtNome still reads "JOAO DRI", and no dialog was recorded. The expected result is exactly "JOAO DRI|".